Level-end analytics refer to a level type called "Standart", but the rest of the game names regular levels differently ("Default", "Regular", "Short" in various places), so the code no longer agrees on what a regular level is. The win, lose and exit events should attach the level's score for ordinary levels, matched by the same level-type name the rest of the game uses, while paywall levels keep sending no score.

In AnalyticsController, four handlers (level win, level exit, and two that set the "level lose" screen) read GameParams for SceneId.Game and set event_value from UserDataHolder.GetScoreForLevel only when param.LevelType equals LevelType.Standart. Elsewhere the same regular-level case is spelled Default, Regular or Short, and the paywall one Hard or PayWall. The enum is probably being settled on Normal and PayWall, which leaves Standart pointing at a member that no longer fits. The fix here is to compare against LevelType.Normal in all four places. I won't add a separate "is this a paywall" check. Every other caller tests for the regular value, so matching that keeps the meaning of "score is reported only for regular levels" unchanged.

The same rename has to land in CheatLvlBtn, AnalyticsEvent, TutorialMaskGenerator, LevelLoadingController, TutorialsController, TaskController and the win window, or the build breaks. The comment above the first check still says "Standart" and probably deserves a look. A test should pin down two cases. For a Normal level, each of the four events carries the stored score as event_value. For a PayWall level, event_value keeps its default, while the win event's star label is still filled in.